The mesh-animation scripts still use the old non-generic component lookups, `GetComponent(typeof(MeshFilter))` followed by a cast or `as`. They also apply pointless `as Vector3[]` casts on arrays that are already `Vector3[]`. This makes the code noisy and harder to read. Clean these up across the project so the scripts read like idiomatic Unity C#, with no change in behaviour.

In MeshAnim, the mesh is taken from `(transform.GetComponent(typeof(MeshFilter)) as MeshFilter).mesh`. Every assignment to `mesh.vertices` then passes `zeroVertices`, `oriVertices` or `modedVertices` through `as Vector3[]`. Those fields are already `Vector3[]`, so the cast does nothing. The typeof lookup plus `as` is just the long form of `GetComponent<MeshFilter>()`. If the component is missing, both forms hand back null, and both fail on `.mesh` in the same place. Reading `.mesh` still gives this object its own instance, so vertex edits still leave the shared asset alone.

I'm using the generic call rather than a typed `(MeshFilter)` cast because the generic form is idiomatic Unity C#. The same sweep covers the sibling scripts: MeshM2E, the MeshPoser variants, TileColor, GameMGMT, MouseMGMT and CrocoCrawler. There are no behaviour changes to test. It only needs to compile, and the existing scenes should animate exactly as before.